The base setup form in QSurvey has three rough edges. First, a base height that is empty or not a number makes the set button fail instead of showing the usual wrong-format message. Second, when averaging the current position times out before five fixes arrive, the fields unlock, but later positions still overwrite what the user types. Third, Bluetooth pairing waits forever if the device never answers, which leaves the search button and list stuck. Each case should end cleanly so the user can keep working.

In the set handler, B and L are already in hand, but the height goes straight through Convert.ToDouble(textBox_H.Text). Blank or malformed text therefore throws, when the user should get a message. I'll parse it with double.TryParse. On failure I show ParameterCalculate_WrongFormat and return before BaseSet.BLH84.H or the link-mode settings are touched, though BaseSet.BLH84.B and L are already set by then. I use TryParse rather than wrapping Convert in a try/catch because it keeps the check next to the value and needs no exception handling.

timer1_Tick unlocks textBox_B_X, textBox_L_Y and textBox_H once m_TimeCount passes 6. It does not clear m_GetCurrent, though, so the receive-position path presumably keeps averaging and keeps writing into the boxes the user can now edit. The fix is to set m_GetCurrent to false in that same branch, so unlocking and stopping happen together. I'll also update the comment. I still need to check that Instance_ReceivePosition really gates on m_GetCurrent.

The pairing loop reads gps.Comm.ReadExisting() in a while(true) and only breaks on the Selected or btserial_only replies. `tick` is captured before the loop but never checked. I'll add a branch for when Environment.TickCount minus tick exceeds 5000. It shows RangeSet_NoConnect, resets the button text, re-enables button_Search and listBox_BlueToothList, and returns rather than breaking, so the connect step after the loop is skipped.

For tests, I want two checks. An empty height on buttonSet_Click should raise exactly one message box. After button_GetCurrent_Click and eight timer ticks, a typed height of "12.5" should survive a later ReceivePosition call.